The first HQ page in the scroll view can come back blank after it has been unloaded and then needs drawing again. Every page, including the first, should reload its own image and return at its proper size.

When an item's TextureName is null and it is being drawn, the scroll code restores TextureName from item.Tag, resets Width to 0 and calls Adjust so the page is sized from the loaded texture. The pages built in LoadRest store their texture path in Tag. The first page, the BackgroundControl made from hqImageName whose BackgroundTexture is registered as the "hq" resource, never gets a Tag. So if its TextureName is cleared, the cast of Tag gives null, TextureName stays null and the page is left with zero width and no image.

I could add a fallback in the reload branch or special-case the first page there. It is cleaner to set Tag to hqImageName where the page is made, so every page follows the same rule. The comment in the reload branch also needs rewording, because Tag is no longer set only in LoadRest. I still need to check whether clearing that page's texture affects the "hq" resource registration. A test should clear the first page's TextureName, draw it again, and check that TextureName equals the path and that Width is nonzero.